The client still builds against the old Microsoft.Practices.Unity container, and we are moving every project to the current Unity packages. The view-registration helpers in the common infrastructure no longer compile there: the namespaces have moved, and registering a type now takes a different kind of lifetime manager. Callers should keep passing the same arguments, views should still get their view model as DataContext, and the helpers should hand back the container so registrations can be chained the way Unity's own calls are.

Today the four RegisterView overloads are void extension methods on IUnityContainer. Each registers TView against TInterface and attaches one injection member that sets DataContext. That member comes either from an IInjectionMemberFactory or from an InjectionProperty on "DataContext" holding a ResolvedParameter for TViewModel. One overload takes a lifetime manager, one a factory plus a lifetime manager, one a name plus a lifetime manager. The factory-only overload registers under typeof(TView).FullName with no lifetime manager, so that registration is transient and an unnamed resolve of TInterface does not find it.

Under the new Unity these bodies break in two places. The types live under Unity, Unity.Lifetime and Unity.Injection instead of Microsoft.Practices.Unity, so the using needs replacing with those three. More importantly, the RegisterType overloads that take a lifetime expect an ITypeLifetimeManager, not the base LifetimeManager. Passing a LifetimeManager no longer picks the right overload.

I could change the parameters to ITypeLifetimeManager. That would ripple out to every caller and to the other assemblies that call these helpers. Instead I keep LifetimeManager in the signatures and cast to ITypeLifetimeManager at the call into RegisterType. The usual managers, such as ContainerControlledLifetimeManager and the transient and hierarchical ones, implement that interface, so existing calls behave as before. The one edge is a caller passing a manager that does not implement ITypeLifetimeManager. The explicit cast would throw InvalidCastException at registration time rather than failing at compile time. That needs a look across callers, but failing loudly at startup is acceptable. While I'm here, I make each overload return the IUnityContainer from RegisterType. That matches the fluent style of the new API, and callers that ignore the result are unaffected. The DataContext wiring and the FullName naming stay exactly as they are.

The rest of the migration comes with this. The IInjectionMemberFactory interface must take InjectionMember from Unity.Injection, along with its implementation. Every file that imported Microsoft.Practices.Unity switches to Unity. Code that used the ForEach helper from Microsoft.Practices.ObjectBuilder2 needs our own extension in TalraLio.Client.API.Extensions, since that namespace is gone. The API's container setup is being rewritten against the new registration calls, such as RegisterFactory.

A test should pin down several behaviours. Registering with a ContainerControlledLifetimeManager resolves the same view instance twice, with DataContext set to the resolved TViewModel. The name-plus-lifetime overload resolves under the given name. The factory overload resolves by typeof(TView).FullName but not unnamed, and gives a new instance each time. Each overload returns the same container it was called on.